The texture cache can hand out an entry that is already marked dirty. Disposing of a dirty entry can also drop whatever entry currently sits under the same name, even a fresh replacement. Lookups should ignore dirty entries, and disposal should only remove the exact entry being disposed, so reloaded textures stay cached.

Right now the lookup finds an entry by fileName. If that entry has a cached texture or GIF frames, it updates LastAccessed and returns it, and it never checks Dirty. So callers can get a texture that has been flagged for replacement. When the lookup finds a dirty entry, I want it to remove that entry from textureCache, call updateCacheCount so the count stays right, and return null. The caller then reloads as if nothing were cached, and no reference is added.

That creates a race in DisposeOfDirtyTextureCacheEntry. It disposes the entry and then removes by Name alone. By then a new entry may already be stored under that name, and removing by key would throw the new one away. I would rather compare instance identity before removing than give up on early eviction. A test should check that a dirty lookup returns null and lowers the count, and that disposing a stale entry leaves its replacement in place.